When Fit Nurb runs on part of a sketch section and is cancelled, a second Fit Nurb on the same selection that is then accepted should produce exactly one fitted curve. Right now the cancelled run's command object is kept and reused by the next Fit Nurb, so the second fit can go wrong. Cancelling should leave nothing behind that affects a later fit.

In the Fit Nurb command mode's EndMode, a cancel undoes FitNurbCommand through PublicUndoInternal with an Update change type and then disposes it. The field itself is left set, and the comment says so on purpose: the next BeginMode without a working command reuses it. That reuse makes sense after an accept. After a cancel, though, the next BeginMode picks up a command that has already been undone and disposed, so the second fit probably works on a dead object and does not make its curve. The smallest fix is to set FitNurbCommand to null right after Dispose, only on the cancel path. The accepted path keeps its reuse behaviour, and the comment needs rewording to say the field is kept unless the mode is cancelled.

To pin this down I'm adding a test in MeshEditingTests. It sections a circle at z 15 and selects the half of the ring whose edge endpoints have y above -1e-9. It runs SketchFitNurbCommand, cancels with PopCommandMode(true), and checks that the sketch then has no edges. It then selects the same half again, runs Fit Nurb, accepts, and expects exactly one IwSketchControlNurbsEdge.